Tidy up a few spots in the Celum image provider code that use needless constructs. There are interpolated strings with nothing to interpolate, and a list is built in three steps where one would do. The cleanup keeps behaviour the same and makes the code easier to read and less noisy for analyzers.

The option-building code gives the "all" child option of a collection the display name `$"📂"`. That string has no placeholders, so the `$` prefix does nothing. The same pattern appears in CollectionService, where the `StringBuilder` is started with `$"collections?sort=name,asc"`. Dropping the prefix in both places gives the exact same string and removes a likely analyzer hint. In the root-node branch, the code creates an empty `List<IImageProviderOption>`, calls `AddRange` with `rootNodes.Select(CreateOption)`, and then assigns the list to `options`.

I can replace those three steps with `rootNodes.Select(CreateOption).ToList()`. The list's element type then comes from `CreateOption`'s return type, which is probably a concrete option type rather than the interface. The rootCollection branch right after may add to `options`, so I still need to check how `options` is declared and used there, including any variance issue. `ToList` also needs `System.Linq`, which `Select` already uses. No behaviour changes, so a test only needs to confirm the same options come out in the same order.